The font justification enum is misspelled as eFontJusitifcation everywhere it is used: in menu entry drawing, help text, loading screens, debug overlays and avatar info. The misspelling makes the type hard to find by search and easy to mistype. Fix the name to the correct spelling everywhere, so that the project builds and renders exactly as it does today.

In this file, the menu entry's virtual Draw takes its justification parameter as eFontJusitifcation. The local justification variable, which MENUENTRYINFO tags fill in, uses the same type. So does the Center value passed to SharedFonts.DrawHelpText. This is a pure rename of the enum to eFontJustification. The members Left and Center keep their names, so no behaviour changes. I'm renaming the type and not adding an alias, because C# has no clean enum alias. A using-alias would only work per file and would leave the typo in place.

Draw is virtual, so any subclass that overrides it must switch its parameter type at the same time, or the override stops matching. I still need to check for such overrides. The enum declaration itself, and the SharedFonts and HELPER signatures such as DrawHelpGlyphs, also have to change. So do all other call sites, including the avatar, loading screen and debug text drawers. A leftover reference will fail the build, so a full build is the main test. A quick visual check that centered and left-aligned text still line up confirms that nothing else moved.